Key names whose Base64 encoding contains '/' (for example "ab?") cannot be stored as key files, because the '/' ends up in the file path. Such keys should be created, listed and shown in the key selector like any other key. A failed key write should also report the error and leave the page usable.

Every place that turns a key name into a file name uses plain Base64 of the UTF-8 bytes plus ".ppk": key generation, the key list's ToFileName, its public-key display paths, and the shared-file import. Standard Base64 can emit '/', which acts as a path separator, so a name like "ab?" cannot become a single file name. The KeySelector editor does the reverse: it decodes the file name without its extension back into the display name. I'll map '/' to '_' when encoding and '_' back to '/' when decoding. '_' is not in the standard Base64 alphabet, so the mapping is unambiguous, and file names without '/' stay the same as before. I'm only replacing '/' rather than switching to full URL-safe Base64, so '+' and the '=' padding stay as they are.

In this editor, only the decode from the stored path needs the '_' to '/' swap. Every encoder and decoder has to agree on the mapping, which is why the key list, the generator and the import path all change in step. Separately, generation currently runs PuTTYInterop.CreateKey without catching errors. I'll catch the exception, hide the Blocker and show the message on the UI thread. Tests should cover two things: a name that is too long shows the write failure and the page can still be left, and "ab?" is saved, listed, and shown on the selector button.